The playback code in the time-domain panel is hard to read and maintain. The method that scales the recording's samples and rebuilds a mono PCM wave stream uses names like num, num2 through num12, stream2, stream3, array and binaryWriter2. The play handler's catch blocks use ex2 and ex3 and wrap the message in needless string interpolation. Anyone changing the gain calculation or the header layout has to work out what each variable means first. I want clear, meaningful names throughout, and playback must behave exactly as it does now.

The scaling method starts by skipping the 44-byte RIFF header of the source stream and working out the data length and sample count. It sets a gain: for ultrasonic nodes the gain comes from a logarithm of the amplitude ratio, which is derived from the indicator 1 label capped at 100; for other nodes it is fixed at 6. Each Int16 sample is multiplied by the gain, clamped to the short range, and written to a memory stream. The resulting bytes go into a fresh RIFF/WAVE/fmt/data stream, which is rewound and returned. The logic is sound. The comments already explain it, but the variables don't say anything, so a reader has to map num5 to "indicator level" and num4 to "gain" in their head while reading the comments.

The job is a rename only, with no behavioural change. My names follow what the comments describe: dataLength, sampleCount, sampleIndex, gain, indicatorLevel, amplitudeRatio, sample and scaledSample. For the streams I use scaledStream with binaryWriter for the intermediate buffer, scaledBytes for the array read back from it, and waveStream with waveWriter for the output. The input side keeps binaryReader and stream, because those names are already adequate. I am deliberately not restructuring anything else. For example, I could use MemoryStream.ToArray instead of the Length/Read dance, or write the buffer straight into the output. Either would change the code's shape and deserves its own review, and mixing it into a rename makes the behaviour harder to verify.

In the play handler, the three catch blocks sit in sibling try statements, so each one can declare ex without clashing with the others. I should still confirm that no enclosing scope already declares an ex. Replacing $"{ex.Message}" with ex.Message shows the same text. The only difference would be a null Message, and interpolation would turn that into an empty string. Exception.Message is not null in practice, so I treat the two as equivalent. The captions "Error Loading File" and "Error Initializing Output" stay as they are.

One small point needs care. The sample-rate write currently casts the value to object before calling Convert.ToInt32, and I'm dropping that cast. SampleRate looks nullable, since the byte-rate line takes .Value of an arithmetic result on it. A nullable int has no direct Convert.ToInt32 overload, so the call probably still binds to the object overload and keeps the same null-to-zero behaviour. I'll check the declared type of SampleRate to make sure the overload resolution really doesn't change, because a different overload could write a different value into the header.

Nothing outside this file should need updating. These are locals and catch variables, so no callers or designer code refer to them. Comments that mention values keep their meaning: the 44-byte header, 16-bit mono, and the 36 extra header bytes in the RIFF size.

A test would be a byte-for-byte check of the returned stream against the current output for a known 16-bit mono input. I'd cover both the ultrasonic and non-ultrasonic gain paths, an indicator value above 100 to exercise the cap, and samples large enough to saturate at short.MaxValue and short.MinValue. It should also check that the returned stream's position is 0 and that the RIFF size field equals the data length plus 36.